Pop-up target levels do not get harder as they advance: response time, stand-up time and damage stay at their base values no matter which level is playing. Targets also never rise at the last free spawn point. Later levels should really be tougher, and every free point should be able to receive a target.

Two separate defects need fixing. In LevelManager the scaled values responseTimeSend, standUpTimeSend and damageByEnemySend are computed, but intialSetup is passed the unscaled responseTime, standUpTime and damageByEnemy. Only respawnTimeCalculate carries the scaling. As a result, level difficulty only affects the delay between spawns. The fix is to pass the scaled variants, and the comment there has to be updated to match. In EnemySpawner the point index comes from Random.Range(0, pointsAvailable.Count - 1). The int overload already excludes the upper bound, so the last point can never be chosen. The fix is to drop the -1. The surrounding check that pointsAvailable.Count > 2 still holds, so the range is never empty.

Both fixes need tests. One test runs a two-level game for two 6-second stretches and asserts the health text: "HEALTH: 80" after the first and "HEALTH: 58" after the second. That shows damage growing with the level. The other test loops seeds 1 to 20 with three points and asserts that each of the three point names ends up as the parent of a live target. Under the old bound this would fail, since only two points could ever be picked.